The config loader's load method always returns false, even when the file is read fine, so callers can't tell success from a missing file. A malformed line such as "A)B(C", where ")" comes before "(", is not skipped. Loading should report success and skip such lines.

The loader reads the file line by line. For each line it takes the first "(" and the first ")" from the start of the line and checks only that both are above zero. The key is the text before "(". The value is meant to sit between "(" and ")". The catch is empty, and the only return is a false after the finally block. So a good read and a failed open look the same to the caller. When ")" comes before "(", as in "A)B(C", the line still passes the check, and the value extraction then runs on reversed bounds.

I'll tighten the check so that last_offset must be greater than offset. That skips reversed lines and still drops anything after the first ")". I'll also return true at the end of the try block once the loop finishes. The finally still closes the reader, and a read error still falls through to false. Tests should pin three things: LoadFile returns true on a good file, "(nokey)" and "A)B(C" are skipped while "PATH_EXE(/opt/bin)" reads as "/opt/bin", and a missing file returns false. Callers that relied on the old always-false result probably need a look.